The timesheet service reads inconsistently with the rest of the service layer. Database sessions are called `session` in some methods and `s` elsewhere in the code. The per-day list of attendance records carries a throwaway name, `records2`, that says nothing about what it holds. The correction note in the timesheet notes guards against a null that probably cannot happen. Please tidy these names and the redundant guard so the code is easier to read and review alongside its neighbours. Behaviour must not change: totals, statuses, warnings, notes text and approval history should come out exactly as they do today.

Today, `Week`, `Summaries`, the needs-review scan, `ApprovedEntries` and `ApprovalHistory` each open a database handle with `db.Begin()` or `db.Open()` and name it `session`. Other code that opens a `DbSession`, such as the demo data loader, calls it `s`. Inside the per-day loop that builds `TimesheetDay` objects, the records for one date are materialised into `records2`. That list is then mapped record by record through `TimeCalculator.Calculate` and assigned to `Records`. In the notes built for each entry, the correction fragment is `Formats.Plural(r.CorrectionCount, "correction") ?? ""`, guarded by `r.CorrectionCount > 0`.

None of this is a bug. It is friction. The mixed session names make it harder to scan methods side by side. `records2` suggests a second copy of something rather than "the records for this day". The `?? ""` implies that `Plural` can return null, and that misleads anyone reading the `Where(x => x.Length > 0)` filter that follows. I want the naming to match the neighbouring code, and sibling files are getting the same treatment. The report builder drops the same `?? ""` in its attendance notes, and the break-seconds helper in the time calculator loses a confusing name.

I'll rename every `session` local in this file to `s` rather than go the other way. `s` is the convention the other services already use, so renaming one file is cheaper than renaming many. For the loop variable I'll use `dayRecords`. It is descriptive and does not clash with the outer `records` lookup it is indexed from. I considered leaving the `?? ""` as cheap defence. Before dropping it I still need to look at `Formats.Plural` and confirm its return type is a non-nullable string. If it is, the coalesce is dead code and the nullable analysis won't complain once it's gone. If it is declared nullable, removing it would introduce a warning and a possible null reaching `x.Length`, and I'd have to stop and fix `Plural` instead.

These are pure renames, so the edge cases are about not changing semantics by accident. The `using var` scoping stays identical, so each handle is still disposed at the end of its method. Every call that took `session` must take `s` — `FlagStale`, `WeekCore`, `EmployeeRepository.List`, `AttendanceRepository.ForEmployee` and `ForRange`, `TimesheetRepository.Entries` and `ApprovalHistory` — and a missed one would fail to compile rather than misbehave. The order of `FlagStale`, `Commit` and the reads that follow stays exactly as it is. Lambdas in `Summaries` capture the handle by name, so the rename must reach inside them too. `s` must not shadow anything in those lambdas, which use `e` as their parameter.

Nothing outside this file needs to change for these renames. They are all locals, and no public signatures move. The companion edits in the report builder, the time calculator and the demo data service are independent naming cleanups of the same kind.

Behaviour should be unchanged, so the existing tests are the main safety net. The weekly view, the summaries, the needs-review list and the approval history should produce the same totals, statuses and warning counts. A focused test worth having pins the notes string of a timesheet entry. With `CorrectionCount` zero, no correction fragment appears and no stray separator is left behind. With one or more corrections, the pluralised text appears once, joined by "; " with any manual-entry reason and free-text notes. That locks in what the coalesce removal must preserve.